The anemone weight field in the GameBoard progress calculation is misspelled as `valueAnenome`. Alongside it, several other misspelled local names and a callback name exist across the board code. These slow down searching and reading. Correct the spellings without changing any behaviour.

In the progress-ratio setup, `valueAnenome` holds 1.5f and weights anemone items. When an item's id is `MAIN_TILE_OBJECT_ANEMONE`, it scales both `item.currentFuture` into `current` and `item.max` into `max`. The name doesn't match the constant or the domain word "anemone", so a search for "anemone" misses it. I'll rename it to `valueAnemone` and update both uses in that branch. It is a private local, so nothing outside this method should refer to it.

The trailing comment still says "anemome". I'm leaving it for now, though it could be fixed too. The same cleanup covers `obsolDiff`, `toVistit`, `parabollicPower`, `effectTilsHit`, `hasInkuTiles` and the private `triggerEffectFromToCalback`. Each must be renamed at every reference in its scope, or the build breaks. The only useful check is that it compiles and that progress values stay the same for boards with anemones.